The shake effect reads its x and y offsets from the wrong positions, so each frame's offsets overlap the previous pair's and the intended shake pattern is never played. Both the single-target and multi-target shake should step through the offset table one x/y pair per frame.

Today the shake loop uses m_count as a raw element index: x comes from shakeList[_level][m_count] and y from m_count + 1. Since m_count increments by one per iteration, consecutive frames reuse elements, so the y of one frame becomes the x of the next, and the sequence covers only about half the intended table. The existing comment even admits m_count counts pairs. The fix is to scale the index so pair n maps to elements 2n and 2n+1, in both the single-action loop and the array-of-actions loop. I prefer this over making m_count step by two, because m_count is clearly meant as a pair counter and may feed other logic below.

Scaling the index doubles how far into the table we reach, so I need to check that whatever bounds the loop (time-based via m_endTime, plus any m_count limit further down) stops before 2n+1 runs past each level's array length; otherwise this becomes an out-of-range read. Level 0 still returns early and levels above 3 remain invalid. A test should assert that successive frames receive exactly the consecutive pairs for levels 1 to 3.